The skin smoke and acceptance code is full of redundant casts. `home.Accounts`, `home.QuickActions`, `home.Deck` and the search surface panels are wrapped in `(Panel)` before `.Children` is read. `tileButton` is cast to `FrameworkElement` only to read `ActualWidth`, and a ComboBox's `Items` is cast to `CollectionView` only to get `Count`. These casts clutter long one-line checks and hide what the real types are. They could also mask a wrong type later. Please drop the casts where the static type already exposes the member, with no change to what the checks verify.

Right now the setup path in this file picks the test account by casting `home.Accounts` to `Panel`, reading its `Children`, and clicking the button whose `Tag` equals the account id. The preview layout check then casts `tileButton` to `FrameworkElement` to read `ActualWidth`. That width goes into the test that the channel tile ends before the video host's X position. Neither cast does anything useful if the declared types already have those members. I take it that `home.Accounts` is typed as some `Panel` and that `tileButton` is already a `FrameworkElement`, such as a `Button`. Before I rely on that, I need to confirm it against the declarations of `Home` and of the local.

The same pattern shows up in the other partial `Skin` files. There are `(Panel)` casts on `home.QuickActions`, `home.Deck`, `sourceSurface`, `body`, `split` and `fieldSurface`. There is also a `(CollectionView)` cast on `protocol.Items`, where `ItemCollection` already has `Count`. I could add small helper accessors instead, but that just moves the noise somewhere else. Removing the casts lets the compiler check the types. A cast only hides the type until runtime, where it would throw `InvalidCastException`.

The main thing to watch is whether any member is declared more loosely than it is used. Examples would be a `UIElement`-typed field, an `object` return from `BeginSourceSurface`, or `sourceSurface` declared as something broader than `Panel`. If so, removing the cast won't compile. In that case the fix is to tighten the declaration, not to put the cast back. Some of those declarations probably change in other files so that these call sites compile. Grids, `UniformGrid` and the like all derive from `Panel`, so `Children` and `Background` resolve without a cast.

Nothing about behaviour should change. The tag match, the `ActualWidth` arithmetic, the 2 px tolerances and the .31 window-width bound all stay exactly as they are. The existing smoke and acceptance runs are the test. A clean build plus the navigation smoke and the preview layout check passing as before pins it down. If they run as before with no new exceptions, the casts were indeed redundant.